When selling equipment fails, the short loading screen stays up forever because it is only dismissed when the sale succeeds. The player gets stuck. The loading overlay should be dismissed whether the sell request succeeds or errors.

DoSell calls LoadingShortTransition.EndLoading only inside the success callback of the sell subscription, before it shows the success popup. The doc comment says this outright: an error leaves the loading screen showing. So any failed request (network, server rejection) locks the UI behind the overlay. The fix is to pass an error handler to the same Subscribe call that also calls EndLoading, and to update the summary to say EndLoading runs on both paths.

I am keeping it minimal and not moving EndLoading into a finally-style operator. The success path ends loading before it opens the popup, and that order should stay as it is. This change adds no error popup. That may be worth a separate look. A test should check that an erroring sell observable still triggers EndLoading exactly once, and that the success path still ends loading and shows the popup.